Several transaction screens each carry their own private copy of the same small routine for adding a column to an iGrid. The routine sets key, caption and width, and when a format string is given it applies the format and right-aligns the cells. These are the cash withdrawal list, the approval list and the portfolio view. The copies already differ in shape: some are bound to one grid field, one takes the grid as a parameter. The column setup should live in one shared place, with every screen behaving exactly as it does now, so future tweaks to column defaults happen once.

In this form, InitializeComponent builds gridWithdrawList through a private AddCol(key, text, width, format). It creates an iGColPattern, sets Key, Text and Width, and when format is not null sets CellStyle.FormatString and TextAlign to MiddleRight. It then adds the column to gridWithdrawList.Cols. The approval list form has an identical copy hardwired to gridApprovalList. The portfolio form has a static variant that takes an iGrid, because it fills both gridCash and gridPortfolio. There are three copies and two signatures for one behaviour. That is the whole problem. Nothing is broken, but any change to column defaults has to be made three times, and they will drift.

The portfolio version already shows the right shape: a static method that takes the grid. Making each form's copy static with a grid parameter would still leave duplicates. A base form class would force an inheritance change on forms that may already derive from different things. The project already has a utility class, IGridHelper in TraderVersion.Code.Utililty.Controls, which holds grid cell helpers. I'll add a public static AddCol(iGrid grid, key, text, width, format) there, with the body copied verbatim. I'll document that a format string also right-aligns the cells, because that coupling is easy to miss.

In this file I delete the private AddCol and add the using for TraderVersion.Code.Utililty.Controls. Each of the eight column calls becomes IGridHelper.AddCol with this.gridWithdrawList as the first argument. Keys, captions, widths and the "{0:n0}" format on Amount stay unchanged, and so does the column order. The same edit applies to the approval list form and to the portfolio form's calls for gridCash and gridPortfolio. If any other screen still defines its own AddCol, it probably deserves the same treatment, but that needs a separate check.

The only edge case is the null format path. It must leave the alignment at the default rather than setting it. A test should build an iGrid, call the helper with and without a format, and assert Key, Text, Width, FormatString and TextAlign. Per form, a check that column keys and order are unchanged after construction would pin the refactor down.